The MyUIEvent component has misspelled private field and local variable names: the saved anchored position is called "defaultPositon", and the scale-reset sequence is called "scalAmimator". The typos make the code harder to read and search, and they invite new copies of the mistakes. Please correct the spellings throughout the class so the names read naturally. Inspector-facing fields and runtime behaviour of the hover and reset animations must not change.

Awake stores the RectTransform's anchoredPosition in a private field spelled defaultPositon. The reset routine later tweens back to it with DOAnchorPos over 0.2 seconds. When changeScale is set, that routine also builds a DOTween sequence in a local named scalAmimator to scale back to defaultScale. Both names are just typos. I'll rename the field to defaultPosition and the local to scaleAnimator, and update every reference. For the field, that means the assignment in Awake and the DOAnchorPos call in the reset path. For the local, it means its declaration and the Append on the next line. If any other method in the class reads the position field, it has to follow too, so I'll search the whole file for the old spelling and let the compiler catch misses.

The rename is safe to do freely because the field is private and not marked SerializeField. No serialized scene or prefab data depends on its name, so FormerlySerializedAs is not needed. The local is method-scoped, which makes its rename purely cosmetic. Other scripts can't reference either name, though a quick project-wide search costs little. I'm not touching the other logic, including the "Always goes back" comment and the reset-state flags. A test only needs to show the component still compiles, and that hovering then exiting returns the element to its original anchored position and scale.